In the hint flow with a rewarded video, two cases need the right behaviour. If the reload after a fully watched video fails, for example offline, the player should still get the hint they earned. If the player closes the video before it ends, no hint should be given, and "Failed to show help." should appear with the ad error logged.

The existing test in JobTests already drives a Play session through StartButton and HintButton. It checks that the hint button goes from hidden to tappable and that "Failed to show help." appears when showing help fails. What it does not pin down is how the hint logic tells a failed ad reload apart from an unfinished video. Probably the handler currently treats any ad callback error as a failure to show help. That would wrongly withhold the hint when only the follow-up reload fails after a completed view. Reward should depend on whether the video completed, not on whether the next ad could be loaded.

I will key the outcome on the completion result and keep reload errors apart from it. The Play harness needs "offline" and "skip" steps that simulate a failed reload and an early close. That probably needs changes in the fake ad layer, which I still need to look at.

The tests should pin down three things. After "offline" and HintShowButton, screen 4 shows the chair hint text. After "skip", screen 4 contains the early-close log line and the failure text.